The example scene that builds the in-game UI and its supporting objects in code does not behave like a real scene once the game moves past login. The auto-wiring fills in fields it should leave alone, and it trips over abstract UI component types. There is no EventSystem and no main camera to follow the player. Every popup window starts out open. The canvas disappears when the map scene loads. What is wanted is an example that carries the player into the game and shows a usable HUD: windows closed until asked for, input working, and a camera on the character.

Right now the reflection helper that fills a component's fields creates a child GameObject for every GameObject field. That includes a field named "root", which probably should stay null or point at the component itself rather than at a fresh empty child. I'm excluding that name rather than inspecting attributes, because nothing else in the type tells me which GameObject fields are structural. The helper also calls AddComponent on any Component field whose type sits in the UnityEngine.UI namespace. For an abstract type, such as a base Graphic field, that call fails, so I'm adding an IsAbstract check and leaving those fields unset instead of guessing a concrete subclass.

The scene builder sets up the character controller and the canvas but nothing for input or viewing. I'm adding an EventSystem and a camera tagged MainCamera with FreeLookCam on it, and both survive scene loads through DontDestroyOnLoad. The login flow now falls through to a local game server when NetworkServer is active, so the map scene really loads, and anything that isn't persistent gets destroyed when it does. For the same reason the canvas is marked DontDestroyOnLoad just before it is activated. All the UIBase windows and dialogs are deactivated before the canvas turns on, so that a real scene starts with only the HUD visible. If one of them is still null here, the loop throws. That is acceptable, because each one is assigned just above, but it means a new window has to be both assigned and listed.

This sits alongside the data-side changes: item drop models, applyRate on buffs, serialized defaults for assets, and the start-up surface snap on the character controller. A test should log in, load the map, and check three things: the canvas, camera and EventSystem still exist; every listed window is inactive; and no field named "root" got an auto-created child.